The notebook debug tab has stopped compiling. The debugging step kinds now have more descriptive names, such as a temp-table declaration, SELECT INTO a temp table, SELECT INTO a variable, SET of a variable, and the final SELECT. Each step's label in the tab still has to match its kind.

KindLabel in NotebookDebugTab maps each DebugStepKind to a short caption. It still refers to TempTable, SelectInto, SelectVariable, Set and Select. The enum now uses DeclareTempTable, SelectIntoTemp, SelectIntoVariable, SetVariable and SelectFinal, and the new parser test expects DeclareTempTable, SetVariable and SelectFinal among the step kinds. The old member names no longer resolve, so the switch does not build.

The fix is to rename the five arms and leave the captions as they are ("TEMP TABLE", "SELECT INTO", "SELECT VAR", "SET", "SELECT FINAL"), so the user sees no change. I keep the explicit switch rather than deriving labels from the enum names, because the captions are deliberately short and different from the identifiers. The catch-all "SQL" arm hides any kind that has no arm, so I should check that each renamed member has an arm. I should also look for other places that still use the old names. A small test could assert the captions for the renamed kinds, but KindLabel is private, so the parser test is what pins down three of the names.